Creating a fragment that has a text entity whose font is not installed fails with "Фрагмент … не сохранён", even though the text is drawn. A warning about the missing font should not block saving. The fragment should be saved, with the warning still reported.

In PartModeler, fragment creation collects notes from SketchDrawing.Draw. If any note exists, it throws InvalidOperationException before it ever calls doc.SaveAs. Some of those notes are probably only warnings, such as a font that cannot be found, and they seem to be marked with '⚠'. Real failures are not marked that way. Because any note at all aborts the save, a harmless font fallback makes the whole fragment_create call fail. The smallest fix is to abort only when a note lacks the '⚠' marker. Warnings then still end up in the notes, and genuine errors still block saving. I would rather do that than add a separate warning channel through SketchDrawing. I should still check that every warning emitted there carries the marker.

In SketchTests I'll add a fragment_create call with a single text entity using fontName 'NoSuchFont 123'. It gets its own path so it does not collide with the existing file. It should report "Примитивов: 1", which pins down that the save succeeds and the text object is counted.